Several game tests count the tiles on the board after the last `show`, and each of them writes out the same split-and-filter expression on the output. The copies make the assertions hard to read and easy to let drift. There are also stray whitespace-only lines between test methods. On the harness side, a `Lines` property on the run helper appears to be unused, and its doc comment ("from the Nth `show` on") does not match what it does. The wanted outcome is tidier tests with the tile count expressed once, with every existing check behaving exactly as before.

Right now four assertions in this test class check the number of tiles in the same way. Each takes `Board(run)`, which is the output after the last "GamePage/BackContainer/bg bg_beijing" marker, splits it on '\n', and counts the lines that contain "/RoundySprite ". The expected values are 100 after clearing the board, 22 after continuing a saved game, 21 after a bomb, and 100 after a restart. The expression is identical each time. Only the argument changes, `run` in three places and `again` in one.

I want a small private static helper beside `Board` that takes a `PlayerRun` and returns that count, with a one-line summary saying it counts the tiles listed by the last `show`. Each assertion then becomes `Assert.Equal(n, Tiles(run))`, which reads as the intent. Keeping it a private static in this class matches how `Board` is already written. I am deliberately leaving it out of the shared harness. The harness's `Lines` property splits the whole output and trims '\r', but it does not cut at the last board marker. Building on it would change which lines get counted. Its comment also promises a "from the Nth show" behaviour it doesn't have. I am removing `Lines`, but I still need to search the project to confirm no other test uses it before it goes.

There are edge cases I have to keep the same. The helper splits on '\n' only and does no trimming, exactly as the inline code does. A trailing '\r' never affects a `Contains("/RoundySprite ")` test, because the match includes the trailing space before the colour name and the '\r' would come after it. The helper must also keep using `Board`, so the count stays scoped to the last `show` and tiles from the earlier `show` in the level-clear test are not counted again. Nothing else in those tests changes: the score, level, coin and saved-data assertions stay as they are.

As part of the same tidy-up I am dropping the whitespace-only lines that sit after several test methods, before their trailing blank lines. They are pure noise. The test names, the `NoMoveLeft` table, `NewGame` and the command strings all stay as they are.

No new test is needed, because this is a refactor. What pins it down is that the four existing assertions still pass with the same expected numbers (100, 22, 21, 100). That shows the helper counts the same lines the inline expression did. The whole suite should also still build once `Lines` is gone. If any test fails to compile, some file still depended on that property and it needs a look.